Importing a file with a permittivity-only converter gives wrong results. The second required value keeps its sign instead of being negated, as it is for the normal permittivity converter. The spectrum is also not flagged as eps-only. Imports through that converter should be handled consistently with the existing permittivity import and mark the spectrum correctly.

Right now the import loop reads each required column through `GeneralTools.StringToDouble` into `values`. It then negates `values(1)` only when the converter is a `clsFromEps`. The permittivity-only converter, `clsFromEpsToEpsOnly`, takes the same role order, so its second value probably needs the same sign flip. Today it skips the negation, and its imported imaginary part comes out with the wrong sign. Also, after the loop the single spectrum goes into `ffRes.RawData` without ever being told whether the converter yields an eps-only spectrum. Downstream code probably treats the spectrum as ordinary impedance data.

I'll widen the type check to cover both permittivity converters. I keep the negation tied to their role order, and the comment says so. Before adding the spectrum, I'll set `spectrum.IsEpsOnlySpectrum` from `converter.ResultsInEpsOnlySpectrum`. Asking the converter is better than testing its type here, so other converters can declare it themselves. I still need to confirm both members exist on the converter and spectrum types. A test should import eps-only data, check the sign of the second value, and check that the flag is set, and is not set for non-eps converters.